Every supplier implementation types the same magic strings by hand. These are the Display GroupName values ("ServiceAdress", "Obligatory", "Invisible"), the "NoArticle" marker on OnlineArticle.info, and the Polish success and failure messages returned from the connection test. A typo in any one copy silently breaks grouping or the missing-article check, and changing a message means editing every supplier. These values should live in one shared place, and suppliers should refer to them from there.

Each supplier class builds its configuration properties with Display attributes whose GroupName is a literal such as "ServiceAdress" or "Obligatory". When it cannot find an article, it returns an OnlineArticle whose info is the literal "NoArticle". Its test-connection method returns an OnlineSupplierActionResult whose resultText is one of two long Polish sentences. The same strings are copied into this supplier and into the others. Whatever reads GroupName or checks info probably compares against these exact texts, so any mismatch fails quietly rather than at compile time.

I'll collect the group names and the two test-connection messages as constants in a shared consts namespace, and put the missing-article marker on OnlineArticle itself, because that is the type callers inspect. GroupName is an attribute argument, so the values must be const strings, not static readonly fields or an enum. That rules out the enum alternative unless I convert every use. The values must stay byte-identical to the current literals, including the existing "Adress" spelling, so stored configuration and existing comparisons keep matching. Display names stay inline because they are specific to each property. Every supplier file needs the new using directive and the same replacements. I still need to look for code that compares against "NoArticle" or the group literals and switch it over as well. A test should assert that the constants equal the old literal texts and that a missing article still yields info equal to the marker.